The error-reporting helper that posts a message to the session's message list uses different local variable names in each generated class (ism/msgObject here, other names elsewhere). The same three lines should read identically everywhere, so readers and anyone comparing these classes aren't distracted by meaningless naming differences.

Right now this helper casts the "SessionManager" entry of HttpContext.Current.Session to ISessionManager and stores it in ism. It calls GetMessageObject into msgObject, then calls AddMessage with the error number, message text, method string, an empty string and "5", all inside a try whose catch absorbs failures. Sibling classes do exactly the same work, but with sManager/_IMessage, oSessionManager/oMsg, IsManager/m_Message, sm/imgs and so on. The only real difference is the names, which makes diffing the classes noisy.

I'll rename the locals to ISManager and IMsg in every copy. IMsg is already used in one class, so that pair is the natural choice. In the sm/imgs class I also drop the redundant outer parentheses around the cast. Behaviour stays identical: same session key, same cast, same arguments, same swallowed exceptions. That means no new test is needed beyond confirming everything still compiles.